The schema objects report changes to SchemaManager through a mix of inconsistently named callbacks, such as onTableViewFieldAdded, onSchemaModified and NotifyChanged. That makes it hard to tell which notification means what. The notifications should follow one clear naming scheme so listeners and maintainers can rely on them.

The field collection for a table view calls SchemaManager.onTableViewFieldAdded when a field is inserted and onTableViewFieldDeleted when one is removed. After an insert, a remove, or a swap of two entries, it also calls onSchemaModified on the owning schema, but only when tableView is not null. Other schema objects use NotifyChanged, NotifyDeleted or NotifySqlDialectChanged for the same kinds of events. The SchemaManager surface is being consolidated into Notify-prefixed methods, so this file has to move with it or it won't compile.

I map field insertion and removal to NotifyDiagramEntityFieldInserted and NotifyDiagramEntityFieldRemoved. That name separates them from the plain table-field variants that TableField collections get. The generic "schema modified" call becomes NotifyDirty. I keep the tableView null guard and the call order as they are. A test should check that inserting, removing or swapping a TableViewField raises the expected notification, and that the dirty notification fires only when a table view is attached.